A test in Buddies.Tests fires the event for the first formless task and then opens the circuit sheet. It passes the task's own kind and element straight through. For win-type tasks, and for tasks whose element is neutral, that event probably never counts toward the task. The test should fire the event the game really sends for each task, so the task's progress moves as it would in play.

The test takes the first task from st.Tasks(now) whose Form is empty. It then calls st.TaskEvent with t.Task.Kind and t.Task.Elem unchanged, plus Mode and Need, reads st.Bits, and shows CircuitSheet with "signal". My guess is that win tasks carry kinds that start with "win" but count a plain "win" event. A neutral element ("NEUTRAL") is probably a placeholder, not an element any event carries. If so, the current call does nothing for those tasks, so the bits and sheet state depend on which task happens to come first.

I'll fix this at the call site rather than change TaskEvent, because the store's matching is the behavior under test. Any kind starting with "win" maps to "win", and a "NEUTRAL" element maps to a concrete element, "PLASMA". Other kinds and elements pass through unchanged. I still need to check that "PLASMA" is a valid element and that non-win kinds really match their own names. The test should show the chosen task's progress moving, whichever task comes first.